Testers have no quick way to set a player's coin balance or lives count to a chosen value. They have to play, buy or wait to reach the state they want to check. We want debug hooks on the user data holder that set coins and lives to an exact number. They should go through the existing coins and lives controllers, so the new values are saved and reported the same way as normal changes. The holder also has to keep compiling now that the coins controller interface sits in the Currency namespace and the synced paywall level flag is called IsWin.

The holder keeps static references to the moves-purchases, lives, coins and metaworld controllers, injected through its constructor. It already has a debug-style helper that unlocks a metaworld level and logs it. There is nothing comparable for coins or lives. Two other things have moved under it. ICoinsController now lives under Currency rather than Coins, so the field and constructor parameter types have to follow. The synced container's paywall level flag is now IsWin rather than success, both where the remote sync is merged in and where the outgoing season container is filled.

For the cheats I want to go through the controllers, not poke _userData directly. Writing the data would skip whatever saving and reporting the controllers do, and the UI would drift out of step. The coins controller exposes GetCoinsCount, IncreaseCoinsCount and DecreaseCoinsCount, so I compute the difference from the current balance and call one side or the other. When the count already matches I call neither and only log.

Lives are a bit different. The controller has GetLivesCount, IncreaseLives taking an amount, and DecreaseLives taking no argument. Going up is a single call with the difference. Going down has to loop, one DecreaseLives per step, until the current count reaches the target. I still need to check how both controllers treat out-of-range targets: a negative coin count, or lives above whatever maximum the lives controller enforces. If the controller clamps, the log line that reports the requested count could disagree with the real value. Both methods log the requested number in the same style as the metaworld unlock message.

Tests should pin down three cases for each cheat: a target above the current value, below it, and equal to it. For coins, the target above should call the increase method once with the exact difference, the target below should call the decrease method once, and an equal target should call neither. For lives, a lower target should call DecreaseLives exactly the difference number of times. A separate test should confirm the paywall win flag round-trips through sync under its new name.